Several startup and database-setup routines leave files and SQL connections open when something goes wrong. If reading start_info.xml or polaczenieKonfig.xml throws, the file stays locked. If creating a database, verifying that one exists, or running a query fails, the master or target connection is never closed before the error is rethrown. One path also keeps a connection open longer than it needs to. Over repeated attempts this leaks pooled connections and file handles. Every path should release what it opened, and the error messages callers see today should stay the same.

Both configuration readers open a StreamReader, deserialize with XmlSerializer and then call reader.Close(). When the XML is malformed, Deserialize throws and the Close is skipped, so the file handle stays open until a finalizer runs. The fix here is plain: wrap each reader in a using block so it is disposed on every path. Nothing after the read depends on the reader, so ps and pk get assigned exactly as before.

The connection cases are less uniform. In the database-creation routine and in czy_jest_baza, the SqlConnection is declared inside the try, so the catch cannot reach it. Each catch wraps the failure in a new Exception: "Błąd podczas zakładania bazy danych " plus the original message in one case, and "Błąd podczas werifikacji bazy " plus the database name in the other. The original connection is dropped unclosed. A using block looks tempting, but it would restructure these methods around their existing try/catch. The smaller move is to hoist the declaration above the try, start it at null, and close it in the catch with a null-conditional call. The null case matters. As the comments note, polacz_master returns null on failure and the next State access throws, so the catch has to tolerate a connection that was never obtained. The exception text and type stay as they are.

In the query routine, conn.Close() runs only after the try/catch succeeds. The catch rethrows with the query text, so a failing query leaves the connection open. Closing it in the catch before the throw covers that path. Elsewhere, after the _dr1 reader is closed and before the optional update-structure script runs when aktualizacja is set, conn is no longer needed, so I close it there. I still need to confirm that nothing further down that method reuses this same conn, or whether it opens its own connection for the script. If it reuses conn, the close would break the update branch.

The other edits in this batch fix separate problems: version comparison, the extension filter, read-only file access and the OPIS size. They do not touch this file's logic. Leaks are awkward to assert directly. A useful test makes czy_jest_baza or the query routine fail and checks two things: the thrown message keeps its current prefix, and repeated failures do not exhaust the connection pool. Another test feeds a malformed start_info.xml and then checks that the file can be opened for writing afterwards.